When NetManager builds the JSON body for a request, string parameter values are inserted as-is. A value containing a double quote or backslash therefore yields malformed JSON, and the server rejects or misreads it. String values need proper escaping so that arbitrary text round-trips correctly.

The serializer walks pWWWParam.pList and switches on the value type. For VALUE_TYPE_STRING it writes an opening quote, appends strValue directly, and writes a closing quote. Any `"` inside the value ends the JSON string early, and a lone `\` starts an escape that was never meant. Either one corrupts the whole body. The fix belongs at that single spot. I'll add a small private static helper that escapes backslashes first and quotes second. If the order were reversed, the backslashes inserted for quotes would get doubled. I'm keeping the helper minimal because the code builds JSON by string concatenation, and bringing in a serializer would mean reworking the whole method.

A null value should pass through as null, so behaviour for that case is unchanged. Control characters such as newlines or tabs still go out unescaped and could also break strict parsers, so that probably needs a follow-up. A test should pin down that values containing `"`, `\`, and both together produce JSON that parses back to the original string.